The best-scores form (BestScoreForm) does not release its GDI resources when it is disposed. Its bitmap and two fonts are freed only when the finalizer eventually runs. Every paint also creates brushes and a StringFormat that are never disposed. On a device with tight graphics-handle limits, opening this screen repeatedly leaks handles. Disposing the form should release its fonts and bitmap right away, and painting should stop leaking objects on every pass.

Right now Dispose(bool) only disposes the designer components. The comment above the finalizer says this plainly: the fonts and bitmap are released only by ~BestScoreForm. The paint routine adds to the problem. It allocates two SolidBrush objects (yellow for the title, wheat for the scores) and a StringFormat, and it disposes none of them. So each repaint leaves GDI objects for the garbage collector, and closing the form deterministically frees nothing of ours.

I'll dispose bitmap, bigFont and mediumFont inside Dispose when disposing is true, next to the components cleanup, and keep the finalizer as the fallback for forms that are never disposed. The finalizer comment needs rewording to match. I still need to check that the finalizer itself won't dispose the same objects a second time after Dispose has run. It probably calls Dispose(false), but I should confirm that. For the brushes, I'll use the stock Brushes.Yellow and Brushes.Wheat instead of allocating new ones. They are shared and must not be disposed, which is simpler than creating and disposing a brush on every paint. The StringFormat I'll dispose at the end of the paint method. The help, game-over and about forms have the same pattern and get the same treatment. A test should dispose the form and confirm the fonts and bitmap are released, and confirm that repeated paints don't grow the GDI handle count.